The guard that refuses to copy a folder into one of its own subfolders misses cases where the two paths differ only in letter case. On case-insensitive file systems such as Windows, "C:\Data" and "c:\data\sub" are the same tree, so the copy should be refused and logged.

The check already compares `dir.Parent.FullName` and the folder names with `StringComparison.OrdinalIgnoreCase` to catch source and destination being the same folder. The second branch, which catches the destination sitting under the source, uses plain `string.Contains`. That is ordinal and case-sensitive, so a differently cased path slips past the guard. The copy then recurses into its own output instead of logging the error and returning false. I want that containment test to ignore case too, to match the first branch. `Contains` with a comparison argument isn't available on every framework this might target, so I'll use `IndexOf` with `OrdinalIgnoreCase` and check for a result `>= 0`.

The separator appended after `TrimEnd` stays, so "C:\data2" still doesn't count as inside "C:\data". Because this is a substring search rather than a prefix check, a match in the middle of the path still counts, exactly as it does now. Tests should pin down that a mixed-case nested destination is rejected, and that a sibling with a shared name prefix is still allowed.